The page content extraction code is hard to read and maintain because many internal members are named for something they don't do. The page-parsing entry point, the coordinate-transform recursion, the text and visual-object parser contexts, the converted extraction bounds, the fragment-subset and corner-refresh helpers, and several glyph and matrix members all carry misleading names. Please give every one of them a name that says what it does, across all the files that use them, so the extraction paths can be followed and reviewed. Extraction results and the public API must stay exactly as they are.

The page content class does a few clear jobs, but its names hide them. The method called AttachOptions reads the page's Contents array and parses it. The recursive UncheckNode walks visual objects and maps corners and points from content space to page space with PdfPageTransformTools.StandardToVisual, and goes down into form XObjects. On the extraction context, SearchContext is really the visual-object parser context and SelectResource is really the text parser context. On that visual context, GeneratePartition holds includeImageData and ShowFile holds keepGraphicContainers. In the text path, ExtractionOptions.SearchContext holds VisualExtractionBounds after conversion to standard coordinates. On PdfTextFragment, EnableXmlFile cuts a glyph range into a new fragment, and BuildEditor recomputes the fragment's corners from its glyphs.

None of this is a behaviour bug. The problem is that a reader cannot trust the names. Worse, the same meaningless names are reused for unrelated things. EnableXmlFile is also a matrix method that returns axis scale factors. AttachOptions and UncheckNode also appear as glyph properties, where they are really the character code and the code length, and as Bates number provider methods. SearchContext means the visual parser context in one place and a bounds rectangle in another. That overlap is why I can't do a blind search-and-replace. Each occurrence has to be renamed for what it means at that spot, or I'd swap one confusion for another.

So I'm renaming by meaning. The page method becomes ParsePageContent and the recursion becomes TransformToVisual. The context accessors become TextContext and VisualObjectContext, and the GroupLoader type becomes VisualObjectParserContext. The visual context flags become IncludeImageData and KeepGraphicContainers. The converted bounds become StandardBounds, to contrast with VisualExtractionBounds. The fragment helpers become CreateSubset and UpdateFragmentCorners. Elsewhere I'm doing the same for the matrix scale method, the glyph CharCode and CodeLength, the glyph collection's insert and remove operations, the Bates provider methods, and some local variables in the Bates run-merging loop. I'm not adding wrappers or keeping the old names as aliases. These members are internal, so the rename stays inside the assembly. PdfContentExtractionContext is public, but the accessors I'm touching are internal.

Nothing in the logic changes. The backward loop that drops fragments with no glyphs left inside the bounds stays the same. So do the two CreateSubset calls in the search-result splitting, the one for a hit that runs past a fragment's last glyph and the one guarded by startGlyphIndex != endGlyphIndex. The conversion of extraction bounds still runs before parsing starts. I need to make sure the text parser's glyph filter now reads StandardBounds and passes IncludePartialMatches as before, since a missed rename there would fail to compile rather than quietly change behaviour. I also still need to check whether anything reaches these members by string name, such as reflection or serialization. I doubt it, but it's worth a search.

Other files have to change in step. That includes the fragment class, the text parser that uses the matrix scale, glyph codes and the bounds filter, the extraction context, and the Bates numbering code. Probably the visual object parser also needs updating wherever it reads the two renamed flags on its context.

For tests, the goal is to show that nothing moved. The existing extraction tests should pass unchanged. I'd make sure they cover four things. First, text extraction with VisualExtractionBounds set, both with and without IncludePartialMatches. Second, a search hit that spans two fragments and yields one piece per fragment. Third, visual-object extraction of a page with a form XObject, checking the transformed FormXObjectCorners on a rotated page. Fourth, the include-image-data and keep-graphic-containers options, to confirm they still reach the parser.